When rows are grouped in the material manager, the grouped row's unit weight comes out as the sum of the members' unit weights. Two rows with unit weights 2.5 and 4.0 show 6.5, which is not the weight of any single unit. A grouped row should report a representative unit weight, consistent with how weight per bar is treated. Total weight should still be summed.

In the grouping step each group's fields are collapsed into one row. The string fields such as ExtraLabelNotes4, DisplaySpacing and BarsetNumber become "Varies" when the members differ. The numeric weights use two rules: UnitWeight and TotalWeight are summed, while WeightPerBar and DispTotalWeight take Max. Summing TotalWeight is correct, because the group's total is the sum of its parts. Summing UnitWeight is not. A per-unit quantity gets inflated by the number of rows, so the grouped row shows a figure that no single unit has.

I'll change UnitWeight to take grpData.Max, matching WeightPerBar. I considered showing "Varies" the way the string fields do, but UnitWeight is numeric. Changing its type would probably ripple into whatever consumes these rows, and that still needs a look. Max is the smallest change that gives a meaningful per-unit value. When all members share a unit weight it returns exactly that value. I also need to update the comment above the weight lines so it no longer says unit weight is summed and gives the 4.0 result in its example. A test should check that grouping rows with unit weights 2.5 and 4.0 yields 4.0, that a single-row group keeps its value, and that TotalWeight is still summed.